The console front end for the shop scene behaves badly in three ways. First, nothing runs before the first prompt, so a "look" before any "wait" reports state from before the scene has started. Second, "serve" passes out-of-range slot, book or product numbers straight into the manager, which can crash or act oddly. It should refuse them with a clear message that states the valid ranges. Third, "look" never says whether the golden heart is showing, so that reward cannot be checked from the console.

Today Main builds the scene with ShopScene.Build and goes straight to the prompt loop. The engine only advances when the user types "wait", which calls EngineLoop.Run. So the Start methods have probably not run yet when the first "look" comes in, and the printout reflects half-initialised objects. Running one EngineLoop.Step right after building fixes that, and it matches the tests, which do a single Step after Shop.Open before asserting. I prefer a single frame over Run with some small time, because no simulated time should pass before the user acts.

The "serve" case parses the three numbers inline and hands them to DropSlotIngredient in its argument order: book, product, slot, 0. In the real game a drag can only drop a product that exists on a counter slot, so bad indices never reach the manager. From the console they can. I'll parse slot, book and product into named locals, which also makes the argument reordering readable. Then I'll check the bounds before calling: slot must be within mainClients.Count, book within 0 to 4, and product within the count of Recipes.GetRecipe(book).products. The book must be checked before GetRecipe is called, and the short-circuit order of the condition handles that. The refusal message needs to stay distinct from the existing "nobody is waiting in that slot" message, so the two cases can be told apart.

For "look", I'll append ", golden heart" to the face line when manager.goldenHearth is active, keeping the existing text unchanged otherwise. A console check should then cover three things. A first "look" shows started state. "serve 9 0 0" is refused with the range message and nothing else changes. A valid serve still prints "Served" or the nobody-waiting refusal.